After the app is closed and reopened, a transfer that was rejected before the restart still appears in the transfer history, but retrying it from there does not work. Only jobs from the current session can be retried. Users need to retry a rejected, failed or offline send from history after a restart and have it finish, with the receiver getting an intact copy of the file.

Right now RetryAsync resolves the job with Require(transferId), which only looks in the in-memory _jobs map. After a restart that map is empty, so a job that ended in the previous session lives only in _store. GetHistoryAsync lists it, but retrying it fails at lookup. My fix is for RetryAsync to load the job from _store and add it to _jobs whenever it is missing from memory. After that, the existing state check and resend path run unchanged. I use TryAdd under _gate so a concurrent insert is not overwritten. I'm choosing not to rehydrate every historical job at StartAsync, because that would fill memory with finished jobs nobody touches again. The state guard still rejects jobs that were not Failed, PeerOffline, PeerUnreachable or Rejected.

The current test doesn't exercise this, because it retries in the same process. The test device needs a restart: a fresh service composition over the same storage folder, with services stopped and started again. The test should reject a send, restart the sender, find the job through GetHistoryAsync and retry it. It should then wait for both devices to report Completed, and compare the received bytes to the source file instead of only checking that the file exists.